A product's original size and angle are recorded only when its detail page is opened. Placing a model straight from the asset store, without visiting the detail page, has no stored scale or rotation. Every path that loads product data should record them, so placement is consistent.

The detail-page setup is currently the only place that parses p_scale and p_rotation. It splits them on '|' and stores a SizeAngleControl in ARKitSLamModuleController.Instance.originalSizeAngle. That happens only if the pid is not already there, and it falls back to Vector3.zero for size and (0,180,0) for angle when a value is empty or "null". The asset store handlers deserialize the same JSON into categoryData, but that class has no p_scale or p_rotation fields, so those values are dropped. I'll add both properties to categoryData so JsonMapper picks them up.

Next I'll move the parsing into one static method on RescourcesDetailModuleController that takes pid, p_scale and p_rotation. The detail page, the comments panel and each asset store download or details handler then call it, instead of each copying the parsing. The ContainsKey check keeps repeat calls harmless. A test should check that a "null" or empty value gives the defaults, and that a second call for the same pid does not replace the first entry.